Adding a rule from the tree's context menu can fail with a null reference when the new rule has no activation default. This happens in networked mode, where the target node name is taken from that default. It also happens when the new default rule has neither an administration subnode nor an activation subnode. Choosing the rule entry under a zone or under the panel should work without error. It should add the rule together with its default rule, show each once in the tree, and keep both after saving and reopening the configuration.

After the default rule node is created and placed in the tree, the networked-mode block reads the parent's volume and source properties. When the source is not ST_YES, it takes the target node name from `GetDefaultNodeOfActivationNode(oNewAddedNode).m_sNodeName`. A comment already admits this relies on a non-null activation default, the same as the earlier lookup. That lookup's result is held in `oActivationNodeOfNewAddedCtrlRule`, and the earlier code probably already sends a null result down the default path. The networked block does not do the same, so a rule without an activation default crashes here. I could null-check only the else branch. I would rather gate the whole networked block on `oActivationNodeOfNewAddedCtrlRule` being non-null. That keeps it consistent with the earlier handling, and a rule without an activation default takes the default path whatever the source value is.

The second fault is further down. If `GetNodeByType("ADMINISTRATION_TYPE")` returns null, the code falls back to `GetNodeByType("ACTIVATION_TYPE")` and calls `GetNodeName()` on the result without a check. With a null-conditional call, a missing activation node compares unequal to `NAC_ACTION` and gets resource 20091, the same as any other non-NAC node. `bOutputFlag` is still set to true in that branch. I still need to check how `oActivationNode` and `sResource` are used after this point, so that a null node is not dereferenced later. The comment that warns about the missing null check also needs updating.

A test should go through the real context menu. It should add a RULE_STATE under a zone and under the panel, then check that each parent shows exactly two RULE_STATE tree nodes, the rule and its default rule. It should then save, reopen, and check that each parent still holds two RULE_STATE subnodes. Whether each node appears only once also depends on how the shared `AddNode` helper and `AddToTree` split the work, so the test covers that as well.